Types such as Obj, Lts, Dcs, Dcg, Iml and Ace have cryptic three-letter names, so callers and tests can't tell what they represent. They should carry descriptive names that say what each holds. That would make the downloader and its tests readable and easier to maintain.

Today the test that drives a full download builds a Dcg config and an Obj with a list of Lts pages, then hands it to Pcr.BeingDoWork. None of these names says what the type is. Obj is the download, with its pages, folders and progress callbacks. Lts is one page, with its URL, path, file name and picture folder. The model types get descriptive names: DownloadModel, PageModel, DownloadCollections, ProgressAction, InitModel and so on. Dcg probably becomes Config, judging by the helper that resets settings. Every use site has to follow, including Pcr's signature, the Action delegate types on the model, and the tests. Pcr and helpers like Sgr, Hrt and Feo keep their names for now.

This is a pure rename, so nothing should change at runtime. The property names stay exactly as they are: _Lists, _rootWebSite, _Timeout, ReportMessage and the rest. The JSON round trip in ResetSettings serializes by property name, not type name, so it should be unaffected, though serialized config is worth a look. The existing tests are the check. They must compile against the new names and pass unchanged, with the download still writing index.html under the temp root.